The test helper that plays the ship tutorial up to its node challenge hands back Tau Ceti's star map action through an out parameter, but neither test that calls it ever uses that value. Each caller has to declare an unused local just to satisfy the signature, which clutters the tests and hints at a dependency that does not exist. The helper should return only what its callers actually need, the challenge and the away mission, so the tests read cleanly without dead variables.

PlayTheShipTutorialToItsNodeChallenge plays a saved game from the star map stage through Tau Ceti's probe and the first challenge to the away mission's gate. It then returns the challenge and passes out both an ExplorationMapMenuAction, assigned from the local tau just before returning, and the AwayMission. The two tests that call it each declare an ExplorationMapMenuAction tau only to pass it as an out argument. One test plays the new-challenge tutorial through to the assignments button. The other loses the challenge on the tutorial's tenth step. After the call, neither test reads tau.

I'm dropping the out parameter entirely rather than discarding it with an out-var discard at the call sites. Nothing needs the map action, and a discard would keep a misleading signature. Inside the helper, tau is still needed locally to drive the star map, so only the final assignment to the out parameter goes. Everything else the helper does stays as it is, including its assertions on the "played against the clock" and timer messages.

Both callers shrink to declaring mission and calling the helper with out mission alone. I should search the project for any other caller of this helper. The helper is static and private to this test class, so other callers are unlikely, but the compiler would flag any I missed. No new test is needed. The existing two tests must still compile and pass with the same assertions on challenge state and the tutorial flags.